When an element is located from the tree, LNB settings, optical power supplies and accessories only get their tree node focused; the list editor that opens does not select the matching row, unlike every other item type. If the object has no tree node at all, the handler fails. Both cases should focus the right row or do nothing.

Today the handler calls GetNodiInfo(e.Obj) and uses the result right away for OnSelectionChanged, ShowItem(n.Tag) and dataTree.FocusedNode. A null return therefore throws instead of being ignored, so I return early when n is null. After focusing the node, the code asks CreateEditor(n.Tag) for the editor and runs a chain of type checks, one branch per list control. Each branch selects the row by casting e.Obj with "as". The comment admits that LnbSettings, OpticalPowerSupply and Accessory have a node in GetNodiInfo but no branch here.

I'm adding three more branches and not making a general mechanism, because each list control has its own select method. DocumentListControl9 uses SelectDocument, DocumentListControl4 uses FocusDocument and PageListControl uses FocusRow. I still need to confirm that each of those methods accepts a null argument, since a mismatched editor gets null from the cast. The outdated comment goes too. Tests should check that locating each of the three types focuses its row, and that an object with no node leaves selection unchanged and does not throw.